When the save-to-disk command writes a book's metadata document, it calls a static helper with an unclear name (bel.hgk). That makes the step hard to understand, replace or test. Metadata writing should come from a proper injectable service like the command's other dependencies.

SaveToDiskCommand already gets its collaborators through MEF property imports, for example FormatFactory and NetworkStatusProvider. Yet when it serializes the metadata document it sets NamespaceHandling to OmitDuplicates on the writer settings, opens an XmlWriter over the stream, and then hands the document to bel.hgk. That name says nothing about what it does. Because the call is static, it cannot be swapped out in a test or behind another implementation. I want to add an imported IBookMetadataService property in the same style, with a private getter, and call its Write method with the same document and writer.

The writer settings and the using block stay as they are, so output should come out the same as long as the service does what hgk did. I still need to check that an IBookMetadataService export exists and that the catalog composes it. Other callers of bel.hgk probably need the same treatment. A test should inject a fake service and confirm that Write receives the document and a writer over the target stream.